The trackers-to-features export dialog has fallen out of step with the shared export dialog base and the export settings it fills in. It still overrides the old naming-template and target-location label and error properties, and it still sets a rate and rate unit on the settings. The dialog should build again against the current base without any change in behaviour. The output should still be named after the video plus "_trackers", go into the project's default geodatabase, sample by time at an interval of 1, and be added to the map by default.

Today this view model overrides NamingTemplateLabel, NamingTemplateError and NamingTemplateDescription for the feature-class prefix, and TargetLocationLabel and TargetLocationError for the target geodatabase. In its setup it calls GetDefaultParameters with ExportType.TrackersToFeatures, a name built from video.Name.FormatVideoName() plus "_trackers", and the project's default geodatabase path, or an empty string when no project is open. It then sets RateUnit to PulseType.Time, Rate to 1 and AddToMap to true. The base class now validates through _vTargetPath and _vProductPrefix. The settings struct carries ProductPrefix, TargetPath, FrequencyInterval and FrequencyUnit, so none of the old member names line up.

I will rename the overrides to ProductPrefixLabel, ProductPrefixError, ProductPrefixDescription, TargetPathLabel and TargetPathError. They keep returning the same Output_FeatureClassPrefix_* and Output_TargetGeodatabase_* resources, so the dialog text does not change. I could keep the old names as extra members that forward to the new ones, but the base no longer declares them, so an override would not compile. The assignments become FrequencyUnit = PulseType.Time and FrequencyInterval = 1. This still overrides the base default interval of 15, which matters because the trackers export should sample every time unit.

GetDefaultParameters now takes the export type as its first argument and stores it in ExportType, so the existing call with ExportType.TrackersToFeatures fits as it is. The video-name formatting moves to a direct call, Utilities.FormatVideoName(video.Name). That makes the Prompt using unnecessary, since it was probably only there for the extension method. I still need to check that Utilities.FormatVideoName resolves from this namespace and behaves the same as the extension did. The sibling export dialogs probably need the same renames, and I should look at them as well.

A test should open this dialog for a video and check the resulting settings. ExportType should be TrackersToFeatures and ProductPrefix should be the formatted name plus "_trackers". TargetPath should be the default geodatabase path, or empty with no project. FrequencyUnit should be Time, FrequencyInterval should be 1 and AddToMap should be true. The test should also confirm that the labels and errors still show the feature-class and geodatabase wording.